Several ACA exercise code paths misbehave at the edges. When the very first expected ACA question is missing, the validation step that should report a "missing or non-sequential" error instead fails while building its message. When a user deletes one question in an ACA exercise and is asked whether to delete the whole exercise, answering No still deletes it. Locating where an ACA exercise's questions sit can also come back empty when none are found. These paths should report a clear error, honour the user's answer, and fall back to a sensible position.

In the sequencing check, when lIdx is -1 the code builds an error string that indexes LighthouseProject.QuestionManager with lPrevIdx. If no earlier ACA question was found, lPrevIdx is probably -1 as well, so the indexer fails before the ErrorQueryResult is ever added. The user gets a crash instead of the validation message. I will use "none" when lPrevIdx is -1 and keep the rest of the text unchanged. This is better than skipping the error, because the error is still the right outcome.

The deletion prompt uses UserInteractionOption.YesNo, but the code only cancels on UserInteractionResult.Abort. A Yes/No dialog should never return Abort, so No, and probably a closed dialog too, falls through and deletes the whole exercise. I will flip the check so that anything other than Yes returns Canceled(), and reword the comment to match.

In the block that loops over types calling GetFirstIdxWithPrefix, lQuestionIndex can still be -1 after the loop when no prefixed question exists. I will fall back to lPreferredQIdx if it is set, otherwise to QuestionManager.Count, which probably means appending at the end. I still need to check how lQuestionIndex is used further down, to confirm that Count is a valid insertion point there.

Tests should cover three cases: validation with no ACA questions at all gives an error containing "none" and does not throw; a No answer and a dialog dismissal both cancel the deletion; and the index lookup with no matching prefix returns lPreferredQIdx or Count.